On Android, the border effect loses its border when no shadow radius is set. A view with a border thickness and colour, but no shadow, ends up with a transparent background once the effect attaches. The border drawn a moment earlier disappears. Borders should stay visible whether or not a shadow is configured. A shadow, when set, can still take over the background as it does today.

The border update sets the container background to the bordered drawable from UIExtensions.GetBordeDrawable, built from the border colour, the element's BackgroundColor and the thickness. UpdateShadow runs after it in OnAttached. When the shadow radius is NaN, meaning no shadow was set, its else branch unconditionally calls SetBackgroundColor with Transparent. That wipes out the border drawable. So a border-only view never shows its border, and the comment on the border code wrongly treats "shadow or transparent" as both winning. The fix is to clear to transparent only when there is nothing else there, which means only when BorderEffect.GetThickness(Element).IsZero().

I prefer guarding the transparent clear over reordering the calls or reapplying the border inside UpdateShadow. That keeps each method's job the same and doesn't depend on call order. A non-NaN radius still replaces the border with card_shadow_effect, and I leave that alone. Both comments need rewording to match. Tests should check that a border with a NaN radius keeps the border drawable, that zero thickness with a NaN radius gives a transparent background, and that any non-NaN radius, including 0, gives the shadow resource.